Pj_Bacon's forward projection is a line-for-line copy of Pj_Apian's meridian construction, down to its own HLFPI2 and EPS constants. The only real difference is how the height is computed. A fix to one copy can easily miss the other. Bacon should draw its meridians through Apian's construction, and its output should stay exactly the same.

Today Pj_Apian.Fwd sets y to phi and places x on a circular arc through the poles. It uses f = 0.5*(HLFPI2/ax + ax), and it falls back to x = 0 when |lam| is below EPS. Pj_Bacon.Fwd repeats the same arc logic but uses y = HALFPI*sin(phi). Since only y differs, I'll move the arc into an internal static Globular(lam, y, ref pj_Error) on Pj_Apian. Apian's Fwd passes phi, and Bacon's passes HALFPI*sin(phi). Bacon can then drop its HLFPI2 and EPS copies, which probably match Apian's.

I'm not using instance delegation, as Wag4 and Wag5 do with Pj_Moll, because nothing here is configurable. A static helper needs no object created in setup and no state. The edge cases stay as they are: the EPS cutoff at the central meridian, the sign flip for negative lam, and the sqrt of f² − y², all computed from the y that is passed in. Tests should compare both projections' Fwd output, including lam = 0, negative lam and the poles, against values taken before the refactor.